In Attack12018 and the related monster attacks, the array returned by a RaycastAll or BoxCastAll is named as if it held one hit (`hit`, `list`), and each loop element is a generic `item`. That misleads readers of the damage code. The names should say what each value holds, and behaviour must not change.

In Attack12018, for each ray index `i`, the code casts from the boss position offset by `i * boss.verticalDistanceBetweenRays`. It uses `Physics2D.RaycastAll` with length 2.0f and `boss.targetLayerMask`. The result goes into an array called `hit`, and the loop walks it with `item`. Each element that carries the "Soldier" tag takes `boss.atk * 3`. The singular name on the array reads as one result, which is confusing given the comment that a soldier can be struck by several rays. I'm renaming the array to `hits` and the loop variable to `hit`. That matches what each one holds.

This is a pure rename. The cast arguments, tag check and damage amount stay exactly as they are, including the per-ray multiple damage. I'm applying the same naming in Attack13005 (RaycastAll) and Attack13003 (BoxCastAll, where the array was `list`), so all three attacks read alike. There's nothing new for a test to cover. Existing damage behaviour should come out identical, and a compile check is enough.